Several loop and local variable names in the class and document-type handling are misleading. They look copied from unrelated code. The rows matched from the second table are held in `drdebit`, though nothing here concerns debits. The class rows whose CHK and ROW_STATUS are being set are called `Union`, which reads like a SQL keyword. The same kind of leftover names appear in neighbouring forms, such as `dsCity`, `family`, `s3`/`s4` and `sLovColorExists`. Please rename them so each name says what the rows or values actually are. This is a readability cleanup with no change in behaviour.

The block filters `oDs.Tables[1]` with the filter string built by CompileSQL and copies the matching rows into a clone table. It then walks `oDs.Tables[0]`, setting each class row's CHK to 2 or 1 and its ROW_STATUS to 'O', with AcceptChanges called inside the loop. Which rows get touched depends on `bDiff`, `sClId` and `bDiffzero`. The logic seems fine. The trouble is the vocabulary. `drdebit` holds rows from the document-type link table, and `Union` is a class row. A reader chasing the grayed-checkbox behaviour, where CHK of 2 marks a mixed state, has to decode those names before trusting the code.

I'll rename `drdebit` to `drDocTypeLinks`. In all four foreach loops over `oDs.Tables[0]` I'll rename `Union` to `drClass`, the three inside the `bDiff`/`sClId` branches and the one under `bDiffzero`. I'm keeping this to renames only. It's tempting to pull AcceptChanges out of the loops or to fold the repeated loops into a helper, but either would change when row states get committed and would mix behaviour into a cleanup. That belongs in a separate, reviewable change. The `Convert.ToInt32(sClId.ToString())` inside the Select expressions also stays as it is.

Each rename is local to one method or loop, so nothing outside needs to change. I do need every reference inside each loop body renamed together, because a missed one would fail to compile rather than misbehave. The same pass covers sibling files. There `dsCity` becomes `dsSearchResult`, `s3`/`s4` become `sClassName`/`sCharName`, `selChar` becomes `sSelClassName`, `family` becomes `drChar` or `drStage` depending on the loop, and `sLovColorExists` becomes `sDuplicateDisplays`. Those are the same kind of local-only rename.

Testing should pin down that behaviour hasn't moved. Open the properties for several documents with the same class, with different classes, and with no class, and check that the class checkboxes come out checked, unchecked or grayed exactly as before. A clean build confirms no reference was left behind under an old name.